The single-row leaderboard result screen cannot currently be opened for a particular leaderboard. Nothing takes the leaderboard's id and name and builds the page's header, result area, notes, participant list, paging and favourite control, so navigation from community and leaderboard lists has no working way to show this screen. I want callers to be able to open it with a leaderboard id, its display name and an optional favourite state. The favourite control should stay hidden when that state is not supplied. The page should match the other leaderboard, league and tournament display pages that are getting the same treatment.

LeaderboardSingleRowResult already declares everything its layout needs as fields: the loading view, header, main and player-detail stacks, the header detail grid, the expand/collapse image, the heats-note view, the no-participants cell, the load-more button, the result grid list and a favourite sub-view. None of these get built in the code I am working in, and nothing records which leaderboard the page is for. The page has no entry point that takes an id, so the lifecycle code probably runs against unset fields. I need a constructor taking leaderboardId, leaderboardName and a nullable isFav.

I am building the whole tree in that constructor, not lazily in OnAppearing. OnAppearing fires again each time the user comes back from a pushed page, and rebuilding there would drop paging state and attach event handlers twice. Sibling pages such as LeaderboardMultiTargetResult and PlayerLeagueDisplay are getting constructors of the same shape, so following that pattern keeps navigation call sites uniform. The constructor seeds the state: pageNumber 1, pageSize 10, a six-slot inputLabel array, an empty PlayerScore dictionary and result-grid list, and IsTopExpandIcon set to true. It also hides the navigation bar, because the page draws its own HeaderView with the community back style and a FooterView.

The layout needs the header label view with the leaderboard name and a follow handler, and follow is enabled through MethodExtensions.CommunityFollowEnable. Below it goes a two-column grid with the Result button and the up-arrow expand image, then a separator, a heats-note label, another separator, and a player list that falls back to the "No participants yet." cell. A Load More button handles paging. HeaderDetailView, ExpandCollapseImage and HeatsNoteView all start hidden, because their contents depend on data that has not loaded yet. For the same reason the Result button gets no text at this point. The scrolling content sits in an AbsoluteLayout so the favourite sub-view can float near the bottom-right corner at 0.98/0.98, and UpdateContent() runs last.

The favourite state is tri-state on purpose. A null isFav means the caller doesn't know or it doesn't apply, so the sub-view is hidden. True or false sets IsFav. In every case UpdateImageWithFrame runs so the image matches the state. I must not collapse null into false, or a favourite button would appear where none belongs.

The loading view field is currently typed as PopupLayoutModel.LoadingView. That probably doesn't resolve cleanly from the RenraRix namespace, so I'll qualify it as ViewModels.PopupLayoutModel.LoadingView and construct it with "Loading". The constructor also wires LabelHeaderView_FollowButtonClicked, Result_Clicked, ExpandCollapse_Tapped and LoadMoreButton_Clicked. I still need to check that each of these exists with a matching signature. I also need to check that the properties it assigns exist: LeaderboardId, LeaderboardName, PageContent, and FavoriteSubView's IsFav. Every call site that navigates here will need updating to pass the id and name.

Tests should construct the page with isFav null and confirm the favourite view is hidden. With true or false, it should be visible and IsFav should equal the argument. The header label should show the given name, and the id and name should be stored. Paging should start at page 1 with a size of 10. The detail, expand-image and heats-note sections should start hidden until data arrives.